The structural export code, including the load pattern class, is still written against the ETABS 2015 COM interop and lives under the old DALSALIO namespaces. We need it to work with the current ETABS API, which is exposed as ETABSv1, and we need the code organised under the ZenviNia namespaces the rest of the product now uses. Until then, load patterns, load cases and element assignments cannot be pushed to a current ETABS model. The behaviour of each export routine, including how existing patterns are cleared and how failures are reported, should stay exactly as it is today.

Today SAPLoadPattern.updateCOM takes an ETABS2015.cSapModel. When the pattern name already exists, it selects everything, deletes the point forces and frame distributed loads for the selection, and deletes uniform area loads by object. Then it clears the selection and returns true without touching the pattern's type or multiplier. Otherwise it casts mLoadType to ETABS2015.eLoadPatternType and calls LoadPatterns.Add. Every one of those types (cSapModel, cSelect, eItemType, eLoadPatternType) comes from the 2015 interop. Because the newer ETABS exposes them under ETABSv1, this code can't bind to it. The namespace is a separate problem: DALSALIO.Structure.SAP and DALSALIO.Structure.StructLoads have to become ZenviNia.* to match the rest of the project.

I'll change the type qualifiers directly and leave the logic alone. An alias or a shim over both interops would hide which API is actually in use, and nothing here needs to support both versions at once. The cast from LOADTYPE to eLoadPatternType relies on the enum values lining up numerically. I'm assuming ETABSv1 keeps the same numbering, but I still need to check that before trusting it. The doc comments that mention ETABS2015 should name ETABSv1 so they stay accurate.

This isn't a one-file job. Every updateCOM and setGroup signature across the SAP and StructLoads classes has to move together, because overrides must match their virtual base signatures or the build breaks. The same goes for fully qualified references such as DALSALIO.UI.REX.ggBasic and DALSALIO.DALSALIORhino.GGRhino, which become ZenviNia.UI.REX.ggBasic and ZenviNia.GGRhino.GGRhino. The project reference also has to point at the ETABSv1 interop assembly. For testing, against a live ETABSv1 model I'd check two things. First, that an existing pattern name only has its loads cleared, with the type unchanged. Second, that a new pattern gets the expected type and self-weight multiplier.